The 60-590 matrix example host saves the panel's state when the window closes but never gives it back on the next start. It should restore a previously saved state into the new panel, as the real host does, so that the example shows the full save-and-restore cycle.

Right now the example connects to the chassis, takes the 60-590 card and gets the control from the plug-in's CardInfo. It then shows the control in a window and calls UpdateSFPState(false) once the window has rendered. On Closing it saves the state, probably to a file named after plugin.LabelUnique with an .xml extension. Nothing ever reads that file back, so each run starts from defaults and half of the host's behaviour goes unexercised. I'll add the load step right after GetControl and before the window is built. If the file LabelUnique + ".xml" exists, I deserialize it with an XmlSerializer for plugin.StateTypes[0] and pass the result to control.SetState.

This mirrors the save path, so both use the same file name and the same state type. That assumes the save code serializes StateTypes[0] too, which I still need to check. A first run has no file, and the existence check means it silently skips the restore. A corrupt file would throw. I'll accept that for an example instead of hiding the error. The header comment should also mention that the state is now restored.